The test scene's map is a stub. It has a single "entrance" block whose trigger has no size and no anchors, and the tunnel block list is empty. Map generation, block placement and anchor matching therefore can't be exercised in the scene. I want the scene to provide the full block set under the real block names. Each block needs its openings (normal or tunnel), walls around the closed sides, waypoints and a sized trigger. The map manager also needs its path and error-wall prefabs and a player spawn position, so tests can build and walk a realistic map.

Right now the scene setup gives `MapManager` a `normalBlocks` list containing only `Block("entrance")` and an empty `tunnelBlocks`. `Block` creates a "MapBlock" object with a child "Trigger". That trigger is a default-sized trigger `BoxCollider` with a `TriggerManager` whose `blockAnchores` list is empty. With no anchors, the generator has nothing to attach a next block to. With no tunnel blocks, the tunnel path can't run at all. Also nothing is assigned to `PathBlock`, `ErrorWall` or `playerSpawnPosition`, which the map manager probably expects to have.

I could write each block by hand. But eleven blocks share one layout: a 6-unit square with one wall run per side. Only which sides are open, and whether an opening is normal or tunnel, varies. So I'll keep a table from block name to its openings, each an `Anchor` side paired with a `BlockAnchorType`. A single `Block` builder then loops over the four sides. `Outward` maps the side index to a direction, which assumes the `Anchor` enum is ordered FRONT, BACK, LEFT, RIGHT. I need to check that order in the enum, because the cast `(int)o.Key == side` depends on it. The anchor object names ("anchorFront" and so on) come from the enum names too, so I should confirm those match what any lookup code expects.

On the geometry, with a half-width of 3: an open side gets two 2-long wall pieces centred 2 units either side of the middle. That leaves a 2-unit gap, with the anchor at the edge, one unit up and rotated to face outward. A closed side gets two 3-long halves that meet in the middle. Walls go through a `Terrain` helper that tags the object "Terrain", puts it on `TerrainLayer` and sizes a box, so the same helper also builds `PathBlock` and `ErrorWall`. I'm making `Terrain` public in case other scene builders need it. The error wall's collider centre is raised by 0.5. Waypoints go at the centre and two units in from each opening.

There are edge cases. "deadEnd" and "exitRoom" get no trigger, since they are terminal, but they still get their walls and back anchor. I need to check that nothing looks up a `TriggerManager` on every block. The trigger box is inset by 0.4 from the full 6 units, so triggers on neighbouring blocks don't overlap. Each trigger now also carries a `CreatureSpawnManager` with empty anchor lists, so creature code doesn't hit null lists. "3wayBarred" gets a bars collider across its BACK opening. "tunnelCorner" has only tunnel openings, so it is kept out of the normal list. "straightTunnel" has one tunnel and one normal opening, so the same instance goes into both lists, and I find it by name after the normal list is built.

The existing "TutorialKeys" child and the `CreatureParts`/`EventParts` calls stay as they are. They run after the new pieces, so anything they add by block name still works. The table is keyed by name and iterated in `Openings.Keys` order. Generation shouldn't depend on that order, but seeded runs might, and I should look at that.

A test should pin several things. Every block's `TriggerManager` anchors should match its table entry in count, side and type, and each anchor's forward should point outward. "deadEnd" and "exitRoom" should have no trigger. `tunnelBlocks` should be exactly straightTunnel and tunnelCorner, and normal blocks should never include tunnelCorner. Open sides should leave a 2-unit gap between terrain colliders, while closed sides stay fully covered.